The HSMS connection layer and the SECS-II wrapper misbehave in two situations that the tests do not cover yet. First, when a peer opens a connection to a passive (listening) session and drops it at once, the dead socket is left behind, and the session may not treat the next real peer cleanly. Second, after an application swaps the HSMS layer on a SECS-II object, the old layer stays wired to it, so traffic on the old link still reaches the new owner's handlers. Both paths should behave correctly and have tests guarding them.

In the passive listen loop, a peer that connects and closes straight away is caught by the poll check. The loop then continues without closing or clearing `socketForClient`, so the dead socket leaks. The active connect path has the same problem when a connect fails. In `SetHSMSLib`, the handlers are added to the new `HSMSLib` but never removed from the one held in `m_HsmsLib`. The earlier instance keeps calling `OnHSMSMessageReceived`, `OnHSMSMessageSent` and `OnHSMSTimeout` on the SECS2Lib. The fix for the second bug is to unsubscribe from the current lib before replacing it, rather than guarding inside each handler.

I want tests that show each fix is needed. In `Passive_AnswersControlMessagesAndRejectsWhatItCannotTake`, I build the passive session first so I can count false transitions of `ListeningStateChanged` before calling `Listen`. Then I open a bare connection and close it before the real peer connects. Once the reject for the unselected data message arrives, the session is surely serving that peer. At that point I assert that listening stopped exactly once. That means the throwaway connection probably did not count as a session, and the real peer got through. The count uses `Interlocked` because the event fires on the library's thread.

For the swap, I keep the lib the SECS2Lib had before `SetHSMSLib` and count every message the equipment handler sees. After the existing exchange, I give the old lib a fresh free port and start it listening. A raw peer selects on it and sends an S5F1 without the W-bit. I wait until a listener on the old lib itself sees that SECS message, so I know it arrived. Then I assert the equipment handler still saw only its one earlier message. The old lib must also be closed in the finally block, or it would leak a listener into other tests.